In the dialog-result handler, the value computed from the entered password and then compared against ProductRegUIPwd sits in a local called strTmp. The name says nothing about what the value is. It should read clearly, without changing behaviour, as part of a wider naming cleanup.

Right now, once the dialog returns DialogResult.OK, the code computes a value from password[0], strips the dashes out of it, and compares it with ProductRegUIPwd.ToString(). That value lives in strTmp, which describes its type and not its meaning. Other parts of the project are getting the same treatment: loop variables such as dis, n and nJobs become version, proj and jobs, and throwaway temporaries get folded away. I am renaming here rather than inlining the whole expression because the value is reassigned once to remove the dashes and then compared. Keeping a named local holds that two-step shape readable.

This is only a rename. The computation, the dash removal, the comparison and the branch that hides the form and creates Main stay exactly as they are. I still need to check that no other local in this method is already named hash. Any check afterwards should only confirm that this dialog path behaves the same as before.